The week-start date that GetStartDateOfSelectedWeek returns comes back as dd/MM/yyyy. Callers that read it back as a date get the wrong day, or an error, whenever the server culture expects month first. The dashboard's week range needs to resolve to the right Monday (or other configured first day) on any culture.

Right now the method asks spGetFirstDayOfWeek for the configured first day and parses it into a DayOfWeek. It steps FromDate back by ((int)FromDate.DayOfWeek − (int)vFirstDay + 7) % 7 days, then formats the result as dd/MM/yyyy with the invariant culture. Formatting is stable, but reading it is not. Convert.ToDateTime uses the current culture, so under a month-first culture 03/02/2026 becomes 2 March, and 15/03/2026 throws. StoreDate probably has the same weakness.

I'll switch the output to yyyy-MM-dd, which both Convert.ToDateTime and StoreDate read the same way on any culture, and update the comment to match. Returning a DateTime would be cleaner, but it changes the signature and breaks the "InvalidDay" error sentinel, which stays as it is. Any caller that shows this string directly, or compares it against dd/MM text, still needs a look. The dashboard test expects FromDate rendered as dd-MM-yyyy, so that display formatting has to happen downstream. A test should pin down a week start whose day is above 12, parsed under a month-first culture, and a FromDate that already falls on the first day, where the difference is 0.